Files that teachers attach to a course can currently be fetched by anyone who guesses the plain URL under Content/Files, with no sign-in at all. Course files should be reachable only through the student download page, so that a direct URL returns not found.

Right now the teacher's AddFile action saves uploads under ~/Content/Files/{courseId}/{tid}, and the student download action rebuilds the same path to stream the file back. Content is served as static content, so the web server hands the file to any request that names it. That skips the access checks the controllers run, such as the redirect to Home in the download action. My plan is to move the storage root to ~/App_Data/Files, because ASP.NET refuses to serve that folder directly. The alternative, adding deny rules or a handler for Content/Files in config, would keep the files public whenever that config is lost. Both the upload and the download path have to change together, or downloads will look in the old place. Files uploaded earlier still sit under Content and probably need to be moved by hand.

The test logs in as teacher and uploads outline.txt to course 1 through Teacher/AddFile. It then opens a fresh, anonymous browser and requests Content/Files/1/1/outline.txt, expecting NotFound. I need System.Net for HttpStatusCode and System.Text for the UTF-8 bytes. The 1/1 part assumes the teacher's id is 1, which I should check against the seed data. Otherwise the test would pass for the wrong reason.